The game's own types still carry the old Calratec prefix, while the rest of the code base is moving to the Candide name. The multiplayer client manager refers to the deserializer and the UI system by the old names, and so do the dialogue, display settings, Steam join handling and toolkit code. Everything should use the Candide names consistently so the project builds against the renamed types. The tamper checker's result has also become a named set of states rather than a bare number. Error filtering and the "Tampered" field in error reports must behave exactly as they do now.

The Riptide client manager builds a `CalratecDeserializer` from the graphics device and content manager in `StartClient` and keeps it in a public field. It has two error paths for received messages. Each one calls `TamperChecker.IsGameLikelyTamperedWith(ex)` and stores the result in an int. It then builds an info string that reads `CalratecUI.CalratecUiSystem.ControllerEnabled` along with hosting state, player count, session time, scene, debug flags, modded flag, the tamper value and locale. The first path returns early when the value is between 1 and 4 inclusive. The second path only sends the analytics report when the value is below 1 or above 4.

The rename means `CalratecDeserializer` becomes `CandideDeserializer` and `CalratecUiSystem` becomes `CandideUiSystem`. Both the field type and the constructor call need the new deserializer name. The namespace segment `CalratecUI` and the root namespace `Calratec` keep their names, so only the type name in `CalratecUI.CalratecUiSystem` changes. The same substitution applies in the dialogue error report, in `DisplayUserSettings` (where `CalratecDisplayMode` becomes `CandideDisplayMode`), in the Steam join check (`CalratecEngine` and `CalratecModalWindow` become their Candide counterparts) and in the toolkit's ImGui window list. Other renamed types probably have callers in files I haven't touched yet. The build will show what remains.

`TamperChecker` now returns its `StackTraceState` enum instead of an int, so the plain assignment to an int no longer compiles. I could switch the local to the enum and write the conditions as named states. That would be clearer, but it would change two things I want to keep. First, the interpolated "Tampered:" field would print the state name instead of the number, and existing error reports are read with the number in mind. Second, the range checks would have to be restated in a new form. An explicit `(int)` cast is better here. The enum declares `NotTampered` first and then four other states with no explicit values. So the cast gives 0 for not tampered and 1 through 4 for the others, and the existing `is >= 1 and <= 4` and `is < 1 or > 4` checks still divide the cases exactly as before.

One edge case is that this rests on the declaration order of the enum. If someone reorders it, inserts a member or assigns explicit values, the casts would quietly change which errors get reported. Both call sites depend on the same mapping, and the dialogue code or other reporters may depend on it too. The other edge case is that the cast has to appear in both error paths. Missing one would not compile, so that mistake cannot slip through.

Nothing else in these handlers should change. The message bytes are still reset to position 0 before being copied, and only the compressed slice from `startPosition` to `messageSize` is base64-encoded. The early return in the first path and the reporting condition in the second path keep their current shape.

A test should check that the first error path returns early and the second sends nothing for each of the four non-clean states. It should also check that a clean state still produces the analytics report, with "Tampered: 0" and the controller flag read from `CandideUiSystem`. A second, smaller check would assert the numeric values of the `StackTraceState` members. That way a future reorder breaks a test rather than silently changing error reporting. Beyond that, a full build catches any leftover reference to the old names.